Two player-facing behaviours have no test coverage. First, when a player tries to place a cannon tower without enough gold, the server refuses and the game should offer to buy the missing gold with gems. After the player accepts, the tower should be built, gold should drop to zero and gems should go down. Second, on Android the back key should close whatever window is open. Pressed again on the bare village, it should ask whether to quit, and answering no should keep the player in the game. Both should be pinned by tests.

The test class already drives the game through a GameFixture. It calls JoinTheWar, grows resources with Grow, finds free ground with Free, places buildings with Place, and sends taps and keys through Tap, with RunUntil waiting on conditions. The existing tests cover happy paths such as levels and building counts. The refusal path, where the server answers 205, is not exercised, and neither is the back-key handling, so a regression in either would go unnoticed.

For the gold case I set gold to exactly 100 and place a CannonTower on a 3-wide free spot. I wait until the buy pop-up window is active, then check that no building was added and gold is still 100. That proves the refusal came before any local change. Next I tap the buy button through BuyPopUpWindow.ClickButton with the buy ButtonType and wait for the building count to rise. After that I check that gold is 0 and gems are below their starting value. The tower may appear in IsometricObject.mapArray a little later than the building list updates, so I wait for it there with RunUntil rather than asserting it straight away.

For the back key I tap the headquarters, using the id of server building 18, and open its info window from the bottom buttons. The first Escape must hide buildingInfoWindow and leave BottomButtonsManager visible. The second Escape, now on the village, must show the quit pop-up. Answering no must close it and leave the loaded level as GameScene. Choosing no instead of yes keeps the test process alive and still shows the question was asked. No production code changes here; these tests pin the existing behaviour.